Accounts whose status is expired, disabled or inactive are not recognised after login or when the profile refreshes. The app compares the status string from the service with values that never match it. For inactive accounts it compares with a localized display string. As a result, the expired, disabled and inactive messages and flags are not raised when they should be.

Separately, guest (freemium) login gets a grant code and generates a token, but the account is never loaded, so the guest session does not reach the logged-in state.

Both flows should behave like a normal login.

Today `ProcessLoginReply` checks `Common.SelectedVpnUsername?.status` against `UserStatusCode.ExpiredUser.ToString()`, `UserStatusCode.DisabledUser.ToString()` and `Resources.InActive.ToString()`. The profile refresh path checks `AtomModel.Profile?.body.Status` against the same three values. `ToString()` on an enum member yields its member name, so these comparisons only succeed if the service sends exactly "ExpiredUser" or "DisabledUser". The inactive check depends on a resource string that can be localized or reworded, and that should never be compared with a wire value. My understanding is that the service sends plain status codes. So I want the comparisons to use `UserStatusCode.EXPIRED`, `UserStatusCode.DISABLED` and `UserStatusCode.INACTIVE`, keeping the enum as the single place that names the statuses. I still need to check that those members exist with exactly those spellings and that the comparison stays case-sensitive. I am not changing what each branch does once it matches, only what triggers it.

The same inactive check against `Resources.InActive` also appears in another view model, in its login branch and in its profile handling. Both places should use `UserStatusCode.INACTIVE` so the two screens agree. I also need to look for any other place that compares status text with resources or with the old enum names.

For guest login, `FreemiumAccountLogin` sets `_fetchUserDetailsSource` to `FetchUserDetailsSource.code` and passes the grant code to `GenerateToken`, then stops. Nothing loads the account afterwards. I plan to call `await ProcessLoginRequest()` right after `GenerateToken` inside the non-empty-code branch. That reuses the normal account-loading path rather than duplicating it for guests. The branch that shows `MessageBoxFor.GenericMessageBox` when the code is missing stays as it is. `GenerateToken` is called without `await`, so I need to confirm it has finished, or does not need to finish, before `ProcessLoginRequest` reads what it produces. The method is `async void`, so an exception from the new call will not reach a caller. The surrounding error handling needs a look. I will also update the method summary so it says the account is loaded through `ProcessLoginRequest`.

Tests should pin down these cases:
- The status strings "EXPIRED", "DISABLED" and "INACTIVE" each set their flag and show their message, both at login and on profile refresh.
- An inactive status is recognised regardless of the UI language.
- A guest login with a valid code ends with `ProcessLoginRequest` having run.
- A guest login with an empty code still shows only the generic message.